The preload entity preview keeps an entity's identity, configuration, sampling rate, redundancy, bound talkers, cluster indexes, stream infos and connections in private fields, but gives callers no way to read or set them. Preload code needs that data under names that match the domain. The type also has a static constructor that runs an unclear call on first use, and so do the related stream-info and talker-stream structs. Their first use should have no side effect beyond ordinary construction.

Today PreloadEntityPreview holds its state in private fields whose names often do not match what they carry. The MAC address sits in serialNumber, the vendor name in groupName, the model type in firmwareVersion, Milan compliance in isLocked, the sampling rate in availableIndex and redundancy in isConnected. None of this is reachable from outside. There is also a static constructor that calls actionIndexgetPercentPositivePattern() once per type, before first use. What that call does is unclear, and its comment only warns that it must not touch instance state. The stream-info and talker-stream structs carry the same kind of static constructor, so I remove those too.

I give each field a public get/set property named for its meaning, such as EntityId, Name, VendorName, MacAddress, CurrentSamplingRate, IsRedundant, BoundTalkers, and the InputStreamInfos/OutputStreamInfos/Connections dictionaries. I leave the fields where they are instead of renaming them. Renaming would spread through the other partial parts of the class and any code that already reads the fields directly. Plain wrappers keep the storage as it is and add only the surface. IsMilanCompilant keeps the spelling that callers will use. The collection properties hand back the live HashSet and Dictionary instances without copying, because callers are expected to fill them in place. I still need to check whether actionIndexgetPercentPositivePattern and the struct helpers are called anywhere else before I delete them.

A test should set each property and read it back, so that every wrapper is pinned to the field it belongs to. That matters most where the field name differs from the property name. The test should also check that a collection passed in is the same instance that comes back.